Several game objects repeat the same few lines in their Draw methods to stretch the current frame of their texture strip over their world box. Among them are this one, which has a boiler-style heating state, a door and another object. I want that duplication gone so the objects share one drawing path and stay consistent. Each object should keep its current look, including the door fading out when it doesn't slide.

Right now Draw in this object takes texstrip[frame] and builds a RenderArgs at pos. It scales that by Size * TileInfo.SIZE / tex.Size and calls map.DrawOnMap. Only after that does it add the heating flames. The same block appears in the door, which also sets a tint when it doesn't slide, and in at least one other object. I'll put a protected helper on the base object class that does the stretched draw and takes a tint. Passing Color.White covers the plain cases, and the door can pass its faded colour. The tint parameter is there so the door can share the helper too. A separate overload for the untinted case isn't needed.

Here the base box is drawn through the helper with white, so the boiler looks the same. The flame code then needs its own tex and args declarations, because the earlier ones go away. The early return when not Heating stays where it is. While touching the door and the lavafish I'm also dropping their startpos = pos assignments in the constructors. That is probably redundant with base initialisation, but I'll check that before removing them. A test or visual check should confirm that the box scaling is unchanged and that the flames still scale with 1 + pressure.